The built-in web admin account is recognised by comparing the personnel number against a hard-coded name, and each place does it a little differently. Some trim the input and some don't, so the admin can be misidentified. The password-expiry checks and the related settings lookup should recognise the admin in one consistent way.

Right now ExpiredPassword lowercases perno and compares it to "brirariawebkartadmin" without trimming. The second password check, under IsActvieSecurity, does trim. The settings lookup in another class trims before it lowercases. So a perno with a trailing space is treated as the admin in one place but as ordinary personnel in another. In that case ExpiredPassword would read the date from Personels.GetPasswordLastChangeDate instead of WebSetting.GetPasswordLastChangeDate. The cause is the same literal copied around with slightly different normalisation.

I'll route every one of these comparisons through a single helper on Personels, isWebKartAdmin, so the name and the normalisation live in one place. The helper should trim and ignore case, matching the most forgiving of the current versions. It also needs to decide how to handle a null perno, because the existing calls would throw on one. Other literal comparisons to the admin name elsewhere probably still need a look. Tests should cover mixed-case and padded admin names, and confirm that ordinary pernos still read their date from Personels.